Several static and instance helpers on FTCircuit have names that say nothing about what they do. Examples are the one that builds a project-wide reference for a connector on another page, the one that copies cable attributes from a source component, the one that clears orphaned texts when a window closes, and the one that produces a cable designation label. Callers in this form and in other parts of the codebase are hard to read and review because of this. We want these helpers to carry descriptive names everywhere they are used. Behaviour must stay exactly as it is today.

In this form, the close handler calls circ._f2f27_() right after unregistering from mainFrame._f1aa3_, and from its role it plainly cleans up orphaned texts. The wire-target editing code calls FTCircuit._f323c_(prj, conn, cb2) whenever a connector is not found in the local circuit and prj is not null. That call builds a reference across pages, and the local "O" form below it is skipped. The cable/wiring radio branch calls FTCircuit._f3208_(comp, cable_comp) or FTCircuit._f3208_(comp, null). Its doc comment says it mirrors attributes from the source onto the cable and reports whether the cable changed. The text creation path calls circ._f2deb_(comp, null) to get a label component. The comments in this file also quote the opaque names, so a reader has to go looking for the definition just to follow the explanation.

I'm giving these helpers descriptive names. That means updating the definitions in the FTCircuit partial files and every call site: RemoveOrphanTexts, BuildCrossPageReference, MirrorCableAttributes and UpdateCableDesignationLabel. I'm doing the same for nearby helpers in the other files, such as ResolveWireTargets, ReorientCableWires and PassesSelectionFilter. I also have to rewrite the comments that mention the old names so they don't go stale. I'm deliberately not wrapping the old names in forwarding aliases. A pure rename keeps one name per method, and the compiler will flag every caller I miss. I'm also leaving the field names such as _f34ff_ and _f34fa_ alone, to keep this step small and reviewable.

Nothing about behaviour should move. The arguments, the argument order and the `break` after the cross-page reference all stay as they are. The null passed to MirrorCableAttributes in the wiring branch and to UpdateCableDesignationLabel stays as well. The result of UpdateCableDesignationLabel is still added to circ.Components. Reflection or string-based lookups of these method names would not be caught by the compiler, so I still need to search the project for them. A clean build plus the existing tests is the main check. A useful regression test sets a wire target to a connector on another page and asserts the stored reference string is unchanged. Another switches a symbol from Cable to Wiring and checks that the attribute unlinking behaves as before.